The mixing mode controller has a few names that no longer say what the code does. The field holding the end point of the tap-success animation is named as if it were an X position, but it is used as a Z target. The difficulty setup method carries a stray "L" in its name. Two small marker helpers store a value in a local variable only to return it on the next line. The goal is a pure readability cleanup with no change in behaviour, so that people reading the mixing code are not misled about which axis the animation runs along.

The tap-success mask animation reads its end value from `_tapSuccessAnimEndPosX`. That value is set in the line setup from the height of `_line01`'s sprite (`size.y`) and then passed to `maskTransform.DOMoveZ` in `PlayTapSuccessVisuals`. So it is really a Z target. The name says X, and anyone tuning the animation would look for the wrong axis. The misleading name is the whole problem, so renaming the field to `_tapSuccessAnimEndPosZ` fixes it. I keep the value itself the same. The existing comment already states that a sprite height is used as the end position. Changing the value, or moving the animation to another axis, would be a behaviour change and is out of scope.

`InitializeLDifficulty` has a stray "L" that means nothing, so it becomes `InitializeDifficulty`. It is private, and the only call site is right after `Initialize()`. I rename both in the same edit. A private method cannot be called from other classes, but I will still grep the project for the old name in case something refers to it by string, such as a SendMessage or Invoke.

`CreateMarker` assigns `GetComponent<MixingHitMarker>()` to a local and returns it. `RequestMarker` puts the conditional dequeue-or-create into `actingMarker` and returns that. In both I return the expression directly. The order of operations is unchanged: the pool is still checked with `_markerPool.Count > 0` before `Dequeue`, and `CreateMarker` still resets local position and rotation before fetching the component.

I am doing a similar cleanup elsewhere. In the dancefloor spot layout, the constant `p` becomes `fullCircle`. These are private names, so nothing serialized should be affected. I will still double-check that no `FormerlySerializedAs` is needed: `_tapSuccessAnimEndPosZ` is a private field with no `[SerializeField]`, so no saved data depends on it. No new tests are needed for renames. The existing checks that matter are that the project compiles, that the success mask still moves along Z to the line height over `tapSuccessVisualsDuration`, and that markers are still reused from the pool before new ones are created.